When cfg.txt names a video folder, the external side list gains a folder entry at the top. Every entry after it shifts down by one, so clicks on USB and network storage open the wrong view. Opening the cfg album also leaves a stale USB or network breadcrumb and grid sub-action on screen. Side-list clicks should open the right source whether or not the folder entry is present, and the album should show no breadcrumb and no sub-action.

Today ExternalSideListClickAction switches on clickedSide.Index. Index 1 opens the media server, and 0 or any other index opens the USB grid. UsbClickDecision and DlnaClickDecision check fixed indices 0 and 1. When Cfg.VideoFolderName is set, the cfg folder entry probably sits first in the list, so every index is off by one. Instead of reordering the list or adding a separate case, I subtract one from the switch value when the name is not empty. That keeps the existing mapping, and I make the same adjustment in both decisions. The folder entry itself is probably handled by the branch above this switch, but I still need to confirm that.

ShowMockedAlbum hides the account popup but leaves the breadcrumb and sub-action context from an earlier USB or network visit. The album has no folders and no sorting, so I call ClearBreadcrumb and set GridSubActionController.Context.None. Tests should cover USB and network clicks both with and without the cfg entry, and that the album shows no breadcrumb.